The test for a failed module start only checks that the error message begins with "The C++ module failed to load", so it passes whichever stage breaks. It should show that under Mono the failure happens during native initialization, which guards against startup-order regressions.

Right now the test builds the language support, calls Module1.Initialize, and expects a b.ModuleLoadException. It then checks that the message starts with the generic prefix, that InnerException is set, that aik and initialized are still 0, and that aij is false. A prefix check can't tell a native-initialization failure from a failure at any other stage. Under Mono the native step is what stops the start: bdy, a native of the image, has no code here. So I want the test to fix that exact point.

I'll swap the prefix check for full equality against "The C++ module failed to load during native initialization.\n". The trailing newline is part of the text, so it has to match exactly. I'll also assert that Module1.nativeProgress equals b.Progress.Started, which shows the native step began but never finished. The existing zero/false checks stay. I still need to confirm that nativeProgress and b.Progress can be reached from the test project.